The Muse chart type is named inconsistently. The context menu and saved settings select EEG or Accelerometer, but the EEG and accelerometer data objects report different "Reading" values. The selected chart and the data's reported type should use one consistent set of values.

Right now the chart-area context menu calls `_presenter.SetMuseChartType(MuseChartType.EEG)` and checks the EEG item against `SelectedMuseChartType`. The settings default is also `MuseChartType.EEG`. The observable data classes, however, report `ChartType` as `EEGReading` and `AccelerometerReading`. Any code that compares the selected type with a data object's `ChartType` therefore probably never matches. I am folding these into one pair of members, `Eeg` and `Accelerometer`, with .NET-style casing. I am not adding a mapping between the two pairs, because that would keep the duplication alive.

Every use has to move with it: the menu here, the settings default, and both `ChartType` getters. Other references still need a look. The settings field is serialized through `DataMember`, so a stored "EEG" value may not load under the new name. That needs checking. A test should confirm that selecting EEG from the menu checks that item, and that the EEG data object's `ChartType` equals the selected value.